The product catalog class has several spots where a value goes into a throwaway local just to be used once on the next line. There is a negated boolean that exists only to be tested with "not", a string held in a variable only to be returned, and a row collection held in a local only to call Add on it. These make the already dense record-loading code harder to read. Tidy these spots so the intent reads directly, with no change in behaviour, column order, or exceptions thrown.

Right now the table setup stores `Records.Columns.Count <= 7` in `flag` and then branches on `!flag` to assign `SlimCon = Logger.DataKey`. The double negative hides the real condition, which is simply that the count is greater than 7. The comment above it already says this in words: twelve columns were just added, so the branch always runs. The string-decoding helper puts the result of `Encoding.Unicode.GetString(c)` into `d` and then returns `d`. In both row-adding paths, `Records.Rows` goes into a `DataRowCollection Dr` only so that `Dr.Add(...)` can be called once.

None of these temporaries carries any meaning, so I plan to fold each into its use. I will write the condition as `Records.Columns.Count > 7`, which is the exact complement of `<= 7` for an int, so no count takes a different branch. I will return the `GetString` result directly. I will call `Records.Rows.Add(...)` in place of `Dr.Add(...)`. `Records.Rows` returns the table's own row collection, so adding through it directly is the same as adding through the cached reference. I am leaving the long argument lists to `Add` exactly as they are. The comment says their order must match the columns, and the int-typed positions depend on the `ByteFormatter.ToInt` calls sitting where they are. I also keep the existing comments, including the one noting that `SlimCon` shares the array reference and does not copy it.

I considered going further, for example pulling the repeated `Encoding.Unicode.GetString` calls into a helper or splitting the big `Add` calls. That would touch the argument order, which is exactly what I want to leave alone in a readability-only pass, so I am not doing it here.

Nothing else should need to change, since no signature or public member moves. A test should load a small known data file through both row-adding paths. It should check that the same rows come out with the same values in the same columns, that a non-numeric value in an int column still makes `Rows.Add` throw, and that `SlimCon` still refers to the same array as `Logger.DataKey` after setup.